The Game behaviour works but reads poorly, and that makes it hard to maintain. It has throwaway locals that only copy another variable, and vague names such as `vector`, `b` and `text`. It has a redundant cast in the FPS counter. The camera view presets repeat raw distance and height literals that should come from CameraTransition, so the two can drift apart. Please tidy this code so it is easier to read and keeps the camera presets tied to one source of truth. Runtime behaviour, log output and button handling must stay exactly as they are.

The code does what it should, but a reader has to work through noise. In the pricing debug routine, `money` comes from DB.TotalXPToLevel(lv) and is copied into `value`. Every later calculation (danceTime, playTime and the final virtual-currency figure) uses `value`, while the second log line uses `money`. The two names hold the same number, so a reader has to check that nothing changes in between. Nothing does. I can drop `value` and use `money` throughout, and all three calculations and messages come out the same.

MessageCallback has the same kind of problem. Its parameter is named `b` and is copied at once into a local `text`, which is then compared against "免费获取" and "退出". Renaming the parameter to `button` and comparing it directly makes the intent clear: it receives the label of the pressed button. The Java call to showOffers and the Application.Quit path stay as they are. In the touch handler, the swipe delta is called `vector`. I will rename it `drag`, because it is a scaled drag amount that feeds AddAngle and AddHeight. The scroll window handles touches the same way, so I will rename its `vector` to `point` in the same pass, since it is a UI-space position tested against a rect. In the FPS counter, `frameSum` is incremented with `++` and `timeSum` accumulates Time.deltaTime. That makes the division float-valued already, so the `(float)` cast adds nothing. I will remove it without changing the result.

The more important part is the camera presets. ResetCamera builds a CameraTransition with 0, 18 and 16f passed twice. CenterView, HeadView, BodyView and FeetView all set endDist to 16f. HeadView and FeetView already read CameraTransition.maxHeight and minHeight for heights, so the class clearly owns these limits. The distance, though, is duplicated as a literal in five places. I want those call sites to use the class's minimum-distance constant (minDist), and the 18 in ResetCamera to use maxHeight. This only keeps behaviour identical if maxHeight is 18 and the minimum distance is 16. I need to look at CameraTransition and confirm both values, and add the distance constant there if it does not exist yet. If either value differs, the reset view and every preset would quietly move, and I would rather find that now than in play. BodyView's 12f and the center offset of (0, 8, 0) have no matching named limit, so I will leave them as literals instead of inventing constants.

I considered a wider cleanup, such as pulling the preset views into a table or changing how the pricing numbers are derived. That would go beyond a readability pass and could change behaviour. The goal is the same output with clearer code, so I am limiting the work to renames, removing redundant locals and casts, and replacing literals that already have a named equivalent.

One edge case is that the `touch.deltaTime <= 0f` guard in the drag handler must survive the rename unchanged, so a zero-duration touch still produces a zero vector. The Chinese button strings must also stay byte-for-byte identical, because they match labels passed to the message dialog elsewhere.

For verification, behaviour should not change at all. The pricing debug output for a given level should print the same numbers as before. After ResetCamera, the CameraTransition should hold angle 0, height 18 and distance 16 at both start and end. Each view preset should end at distance 16 with its existing heights. The callback should still call showOffers for "免费获取" and quit for "退出". A quick check that the FPS value still updates about once per second would finish it off.